In the "cbhs" mode, responsibility-center internal codes (nbbm) come back empty even though the mapping table has them. Also, the check that should stop setup when the freshly dropped table still holds rows looks at a different table than the one just dropped. Both should act on the intended data, so setup and code lookups give correct results.

The routine drops the two working tables named by zy and mz. It is meant to stop before recreating them if the mz table still reports rows. But the guard calls GetTableCount on m_strTT_mz, not on the local mz. Whether those names can differ depends on how mz is built, which I still need to check. Either way, the guard should test the table that was actually dropped. Using mz keeps the check tied to the table named in the drop and create statements. I'm also updating the comment, which names m_strTT_mz.

In the "cbhs" branch, htzxnbbm is filled from "select bm,nbbm", so it is keyed by bm. The sibling htbmzx is keyed by mc. The nbbm lookups probably pass the same name value used with htbmzx, so a bm-keyed table misses every time and returns whatever o2s gives for a missing key. Keying htzxnbbm by mc, like htbmzx, matches that usage. I still need to check the callers to confirm they look up by mc and not bm. The "jxkh" path leaves htzxnbbm empty, and I'm not changing that.

A test should cover two things. In "cbhs" mode, looking up a known mc returns its nbbm. And setup stops only when the mz table itself still has rows.